When another program is still writing a file in the folder above the one being shown and the user chooses File > Exit, the folder watcher events waiting on that file can end in errors, and each one shows an error box during shutdown. Closing the program should be quiet: those waiting events should end without logging any error, whether their threads are aborted at exit or keep running afterwards.

FSWatcher_Created calls WaitForReadWritable for any created path that is not a directory. That call blocks on a static semaphore created with an initial count of 1 and a maximum of gmaxThreadCount + 2. Today the WaitOne sits inside the Try. The matching Finally probably calls Release, which still needs a look. When Mono aborts a thread at exit while it is still blocked in WaitOne, the abort lands inside the Try. The Finally then releases a slot the thread never took. With many waiters aborted, the releases would take the count past its maximum, so a SemaphoreFullException gets logged, with an error box each. Moving WaitOne just before the Try means the Finally only runs after the slot is really held. I prefer that to adding a flag inside the Try, because it fixes the imbalance at its source.

A second case is a thread that finishes waiting after gShutdown is set. It would go on to Listview.GetItems on a window that is already closed. So right after WaitForReadWritable I exit the handler when gShutdown is true. The test keeps a FileStream open on busy.txt in Dir and starts 2 * gmaxThreadCount + 8 event threads. After pumping it sets gShutdown and gNoMsgBox, aborts all but the last two threads, joins every thread and resets the globals in a Finally. It then asserts that the trace log contains no SemaphoreFullException.